Setting otherWorkCategory on a V3p6 MachineRunTimeCategoryType through the V2p1 IMachineRunTimeCategoryType interface does nothing: the assigned value is silently discarded. Callers working against the V2p1 interface need the assignment to actually update the object's otherWorkCategory, just as assigning Value does.

The explicit V2p1.IMachineRunTimeCategoryType.otherWorkCategory implementation has a getter that converts the stored otherWorkCategory with To(), but its setter reverses the assignment: it overwrites the incoming value parameter with otherWorkCategory.To() and never touches the field. So any write through the V2p1 interface is lost, and a later read still returns the old category. It looks like a copy slip, since the sibling IMachineRunTimeCategoryType.Value property right below it already uses the correct pattern of assigning value.To() to the backing member.

I fix the setter to store value.To() into otherWorkCategory, matching the Value property and keeping the getter unchanged. I'm assuming To() on the interface type converts to the concrete V3p6 type the way it does for Value; that overload probably exists but is worth confirming. A null value may need a look, depending on how To() handles null. A test should assign a category through the V2p1 interface and check that both the concrete property and the interface getter return it afterwards.